On devices whose OS is older than 4.3, the check-for-update option is meant to be hidden, but the firmware control still appears. Also, when the user picks a firmware from the list and chooses download-and-upgrade, the upgrade does not get the chosen image name. Both should work as the user expects.

Today the `IsGaldaviaOSv43orLater` check and its `HideCheckForUpdate` call run early in setup, right after the remember-device checkbox is defaulted. The firmware control and the `configPanel` placement under `versionGroupBox` are set up later. So whatever `HideCheckForUpdate` hides or moves up, the firmware control is created after it and stays visible, and the config rows are probably positioned again afterwards. I'll move the check to the end of that setup block, after `configPanel.Top` is assigned, so that the firmware control is hidden too and the rows stay moved up. Whether `HideCheckForUpdate` handles the firmware control itself still needs a look.

In the download-and-upgrade path, `OnUploadFirmwareButtonClick(null, null)` is called with a null sender, and with that sender the handler does not read the combo box. So I'll set `uploadFirmwareFileName` from the selected item first, taking the text after the '|'. The `SelectedIndex > 0` guard already skips the blank entry and the no-match case. Tests should check that on a pre-4.3 device the firmware control is hidden, and that choosing an image starts an upgrade with that image's file name.